During a race the main camera stays where it is and does not track the player's car. It should follow the player's car sideways while that car is a camera target and not destroyed. When the race is torn down, the camera should return to its starting position so the hangar and menus look right afterwards.

MotionSystems is the feature that holds the race's motion world: the world update, the cells, the speed effectors, the snapping and the body effectors. Nothing in it moves the main camera, so the view stays fixed while the cars move. The camera follow belongs with the other motion work, so I am registering a CameraFollowSystem in MotionSystems, last, after the body effectors have updated the car positions for the frame. That way the camera reads this frame's positions and not last frame's. I am also updating the header comment to mention it, and putting the braces in the same style used elsewhere.

The system follows only the x coordinate of the single entity that has CameraTarget, Player and Position and is not Destroyed. If no car matches, it does nothing. It records the camera position in Initialize and restores it in TearDown. A test should check that the camera's x tracks the player during a race and returns to its start when the race ends.